Height corrections between two listed images are interpolated wrongly. The value applied is just the first image's correction, not the mean of the first and last images' corrections, and the last image before the end of a range is skipped: for 10 and 15, only 11 to 13 get updated, not 11 to 14. Separately, a GPS time exactly equal to a panorama's time is treated as lying before it, so no previous panorama is found. The minimum-distance scan also does not visit the first entry as current. Corrections and neighbour lookups should match the intended ranges and boundaries.

In the range-correction block, dVal adds headersByFile[firstImage].HeightCorrection to itself and halves it, so it is always the first image's value. The comment even admits this. The intent is clearly the midpoint of the two endpoints, so the second operand should read lastImage. The fill loop runs from topIdx + 1 while down < bottomIdx - 1, which drops bottomIdx - 1. With 10 and 15 only 11 to 13 are written, and 14 keeps its old correction. Changing the bound to down < bottomIdx covers everything strictly between the endpoints. It still leaves both endpoints untouched, which is right because they carry their own values. I'll update both comments so they describe the new behaviour.

In the neighbour lookup, when gpsTime equals _arr[_iPrevIdx].GPSTime, the strict > comparison sends it to the "before the first panorama" branch. There prev becomes null and only next is set, so an exact hit on a panorama's time loses its previous neighbour. Using >= makes an exact match count as prev, and the else branch then really means strictly before. Its comment should say "before" rather than "at or before".

The minimum-distance loop starts at i = 1 with previous set to _arr[0], so _arr[0] is never processed as current. I'll start it at 0. On that first pass, current and previous are the same element. The body's check skips while the previous time is 0, but I still need to look at whether a real first timestamp could yield a zero distance that pulls dMinDist down. Tests should cover several cases: the averaged correction for two endpoints with different values, every index from topIdx + 1 through bottomIdx - 1 being updated, a lookup at exactly a panorama's GPSTime returning a non-null prev, a time before the first panorama still returning prev as null, and an unchanged minimum distance for a normal sequence.